When a UBL document (despatch advice, invoice, receipt advice) is loaded from XML, changed in code and written back out, anything the generated classes do not model is silently dropped. That includes elements and attributes outside the class definitions, so a file edited this way loses content it originally carried. We want a deserialize-modify-serialize round trip to keep every element and attribute of the source, in its original order. Only the values the object actually holds should change. This matters because documents we pass on must keep what the counterparty or portal originally put in them.

Today UblDocument<T>.DeserializeF just hands the string to the cached XmlSerializer and returns the object. SerializeF writes the object straight through an XmlWriter with the cac/cbc/ext prefixes. Whatever the serializer has no member for disappears on the way in and never comes back. The receipt-advice answers we build from incoming despatches are probably affected too, since their parties and lines come from real documents. So the fix belongs in the shared base class, not in each document type.

I plan to remember the XML that DeserializeF read in an [XmlIgnore] field so the serializer doesn't emit it. In SerializeF I serialize into an XDocument first, then merge the source into it before writing it out with the same UTF-8, no-BOM, indented settings. The alternative the code suggests is adding [XmlAnyElement]/[XmlAnyAttribute] catch-alls to the generated types. That means touching every class, and even then order would not be kept across typed members. A tree merge works for all three document types at once. The merge walks source and output together. Elements are matched by name plus position among same-named siblings. Missing non-namespace attributes are copied onto matches, and we recurse into them. An unmatched source element is inserted right after the previous source element's counterpart, or first if it has none. Values the object holds win, so a changed UUID stays changed.

There are edge cases to think through. A document built in code has no source, so the merge is skipped and behaviour matches today. If code removes a repeated element, such as a line, the merge will put the source copy back. That is a limitation of positional matching I should keep in mind. Namespace declarations are ignored so the prefix handling of the serializer isn't fought.

The test should load sample despatch, invoice and receipt-advice files from Data and deserialize them. It then sets a fresh UUID, serializes, and compares a "shape": every element name with its sorted non-namespace attributes, in document order. The shape must equal the source's, and the UUID in the output must be the new one. The sample files need to exist in Data and be copied to output. Importing elbelia.common.Ubltr lets the existing despatch test use Ns.Cbc directly. The receipt-advice integration test can also assert received quantity and party IDs survive.